When the map's Select Elements tool is picked, the layout toolbar also records it as its current tool, though a layout page selects its elements with its own tool. Only the rotate tool should carry over to the layout toolbar, so the layout's own selection behaviour is not disturbed.

In the MapToolChanged handler, DrawShapeIsVisible is set for any tool from NewMarker through NewText. Then, when the tool is SelectElements or RotateElement, it is copied into LayoutToolbarViewModel.CurrentMapTool. Copying SelectElements is the fault: the layout page handles element selection with its own tool, so pushing the map's selection tool into the layout toolbar is wrong. I narrow the check to a plain equality test on RotateElement. The DrawShapeIsVisible range stays as it is, and the comment needs rewording so it no longer says elements are selected by the page's tool through this path.

I keep the conditional copy rather than removing it, because rotation is still meant to be reflected on the layout. I should check whether anything on the layout side relied on receiving SelectElements, such as a way to clear a previous RotateElement. After this change, choosing SelectElements probably leaves CurrentMapTool at RotateElement. A test should show that SelectElements leaves CurrentMapTool untouched while RotateElement still sets it.